The change-type enums use mixed member names (Add/AddItem/ItemAdded, Remove/Delete/RemoveItem). They should use one convention, Added and Removed, and mark and property names should be aligned too. The view model factory code must follow the new names or the project stops building.

Today this view model sets a new table shape mark's kind to ShapeMarkKind.LineDependent before adding it to TableShapeMarkViewModel. Its table-change handler switches on TableChangeType.AddItem and RemoveItem to keep SubTableItemShapeLines in sync. The enums themselves are being renamed as part of the unification, so these references have to move with them. The kind becomes ShapeMarkKind.LineDependend, a spelling whose intent is unclear, but it has to match the declared member exactly. The table change cases become Added and Removed.

This is a pure rename, so the behaviour has to stay the same. The kind is still set before AddItem, the parent shape element is still passed on before the sub line is added, and unknown change types still fall through to default. Sibling view models need the same renames: FreeShapeMark becomes Free, SelectedShapeSize becomes SelectedShapeSizeId, and the various Add/Delete/Remove cases change. Any other references across the project probably still need a look. A build catches missed names. A test should check that added and removed sub lines still show up in SubTableItemShapeLines, and that the new mark's kind is the line-dependent one.